During the Dustbowl Danny boss fight in the survivor flashback, the music loops, but the gunbot enemies do nothing in time with it. The living gunbots should bob on every beat of the boss track, so the fight feels tied to its music.

Right now the boss setup sets the "survivor_dustbowldanny" loop and fades it in with FadeInLoop, and nothing listens to the track's timing after that. The AudioController appears to offer a music-event subscription built on Koreography, so I can hook a handler into that beat stream right after the fade-in. The handler walks UnitManager.instance.enemyTeam and calls OnMusicBeat on each GunbotEnemy. I filter out null entries because dead units may still be in the list as destroyed references. Doing this centrally from the director, rather than having every gunbot subscribe itself, keeps a single subscription and a single cleanup.

The subscription has to be undone when this object goes away. Otherwise Koreographer keeps a reference to a destroyed listener and could call into it on the next beat or in a later scene. I plan to unregister all events for this object in OnDestroy. Whether that actually removes the registration SubscribeToMusicEvent made still needs a check. GunbotEnemy needs an OnMusicBeat method. A test should confirm that each beat bobs only the gunbots that are still living, and that nothing fires after the scene unloads.